Two things in the main window misbehave. Choosing Çıkış on the bubble bar can hang the process under Mono instead of ending it, even though closing still has to save the chosen theme colour and close the port. The record transfer from the smart pen, and teaching TOMs to the pen, run on background threads. That code updates the window's controls from outside the UI thread, and nothing stops a second transfer from starting while one is running. Exit should end the program promptly, and these pen operations should run safely, one at a time.

Today bbtCikis_Click calls Application.Exit. That raises FormClosing, and frmAnaForm_FormClosing saves the colour, closes portum and then calls Environment.Exit(0). The stall comes from calling Environment.Exit while Application.Exit is still running, which Mono does not handle. Calling Close on the form also raises FormClosing, so the same handler runs and does the same save, port close and exit, but Application.Exit is never on the stack. I could instead drop Environment.Exit from the handler. But that handler is also the path for an ordinary close, and it ends the process on purpose whether or not the colour save worked, so I leave it as it is and change only the button.

KayitAktar starts a new, unstored Thread running kytAkt on every click, and AkilliKalemeOgret does the same with Ogret. Both touch the window's controls. Wrapping every control access in Invoke and adding a running flag would be a lot of scattered changes. It is simpler to call kytAkt and Ogret directly on the UI thread. The Application.DoEvents in the pen read keeps the window painted, and the menus stay disabled until the work ends. That disabling is what prevents a second transfer from starting through DoEvents re-entrancy, so it is worth confirming that every entry point really is disabled. With this change, some comments become wrong. The one in FormClosing claims Environment.Exit stops a running transfer thread, and the summary on KayitAktar describes the thread. Both have to be reworded. I also want to fix the database-path comment so it says the new path applies from the next start.

For tests, the transfer and teach handlers now return only after they finish. The polling helper can go, and the log text can be checked right after the call. The tmThd countdown timer can still have a tick waiting for the UI thread that re-arms the field's timer, so teardown needs to swap in a spare timer before disposing the real one. The child-process test should open the window with Application.Run and leave through bbtCikis_Click in Shown. It should then assert that the process exits within a shorter limit and that the silver colour was saved.